The MeasurementLT10VisibilityConverter still compares against the old SystemConnectionEnum members LT10I and LT10U. The enum and related enums have been renamed across the project, so the converter has to be moved to the new names. After that it should show and hide the primary and secondary input-scale current and voltage fields exactly as it does now, and the code has to compile again.

Right now the converter switches on the parameter string. It collapses InputScalePrimaryCurrent and InputScaleSecondaryCurrent when the bound SystemConnectionEnum value is LT10U, and collapses the two voltage keys when it is LT10I. Every other value leaves them Visible. The enum members have been renamed, and the other converters are being moved in the same sweep. The sibling converter's "IsLT10I" key now tests SystemConnection21 and "IsLT10U" tests SystemConnection22. So LT10I probably maps to SystemConnection21 and LT10U to SystemConnection22. I will keep the meaning and swap in the names: current fields collapse on SystemConnection22, voltage fields collapse on SystemConnection21.

I am not adding a mapping layer or changing the keys. The XAML binds by parameter string, so the keys must stay as they are. The unknown-key NotSupportedException stays too. The risk is getting the pairing backwards, which would silently hide the wrong inputs, so the pairing has to match the other converter.

A test should convert each of the four keys against SystemConnection21, SystemConnection22 and one other value, and check the Visibility that comes back. It should also check that an unknown key still throws. Any XAML or view-model code that uses the old member names probably needs a look as well.